A Nios II software folder's context menu offers building and downloading but gives no way to debug the program from the IDE. Users want to start a debug session for that folder's built .elf right from the menu. The option should be unavailable while a session is already running or when the folder cannot be downloaded.

The Nios II software folder's context menu in ProjectFilesViewModel builds MenuItemViewModel entries. Some of them, like "Make Targets", are gated on NiosHelper.CanDownload(projFol). Debugging is the missing piece. The debugger view model is getting an entry point that takes a ProjectFolder, finds the .elf and starts the session. So on this side I only need one more item that follows the same pattern as its neighbours: a ReactiveCommand created over that method, with the folder as CommandParameter. I place it just before "Make Targets". For the icon I reuse the existing "VsCodeLight.Debug" resource.

The Enabled condition needs care. It should follow the same CanDownload check the other items use, since debugging needs a downloadable target. It should also test !MainDock.Debugger.IsDebugging, so a second session cannot start on top of a running one. Enabled is evaluated when the menu is built, so it probably only reflects the state at that moment. That is probably fine as long as the menu is rebuilt each time it opens, but it still needs a look. A missing .elf is reported by the debugger side with an error, not by this menu. A test should check that the item is disabled while IsDebugging is true, and that invoking it passes the right folder.